If SetData is called on the rune goods panel before its Start has run, the proto is lost. Start then hides the panel, so the offered runes never appear. Data set early should still show the panel with its icons filled in.

Right now Start collects the child Buttons into icons, wires their listeners, and then always calls SetActive(false). SetData activates the object and stores proto, but it only fills the icons when icons is non-null. That means a call made before Start leaves the icons untouched. Start still runs after that call, and Start hides the object again. The data from that early call is simply dropped.

I'll track whether SetData has been called with a flag. Start then either replays SetData(proto) or hides the object as before. A plain null check on proto isn't enough, because a null proto is a valid input: it fills the icons with default rune ids. Running SetData again from Start also keeps the icon-filling logic in one place, and I update the comment to match. A test should call SetData before the first frame and then check that the object stays active and the icons hold the proto's runes. It should cover a null proto as well.